The test helper class has a public method that writes an arbitrary field of any pad's input state. It is only used to press a button on pad 1. I want that one-off surface folded into the press helper so the harness exposes less and reads more plainly.

Today Input(pad, field, value) takes the "keys" array and reads the boxed InputState at the given pad. It sets the field by reflection and writes the boxed value back. The write-back is needed because the state is probably a struct, and the boxed copy from GetValue is not the array element. Press calls Input(0, field, true), runs Step(method), then clears the keys array by fetching it again. Apart from Press, Input looks unused. I still need to search the other test files to confirm no test calls it before I delete it. If any do, they have to move to Press or set the state another way.

I'll inline the body into Press, fixed to pad 0 and true, and keep the write-back. I'll reuse the same keys reference for Array.Clear instead of calling Get again. That still assumes Step does not swap out the "keys" array. The summary now says the button is pressed in the InputState the way Game1.Update sets it. Key<T> stays for reading the state back. A test should pin down that the field is true while the step runs and false after it.